In the general payroll report (crdPlanillaGeneralSueldos), the "Total Documento" line in the report footer only shows the amounts of the last group. It does not show the whole document. When a run covers several planillas, such as EMPLEADOS and OBREROS, the footer should add up every planilla. That way the document total matches what is actually paid.

Today every XRSummary behind the footer sums, such as xrSummary25 through xrSummary29 for Sumadeingresosueldobasico1, Sumadeingresoasignacionfam1 and similar, and xrSummary1 to xrSummary4 for CTS, vacaciones truncas and gratificación, has Running set to SummaryRunning.Group. The comments even say the totals restart at each group break. So the footer total comes out as the subtotal of whichever group was printed last, not the document total. Setting these footer summaries to SummaryRunning.Report makes them accumulate over the whole data source. The group subtotals should keep running per group, so I only touch the summaries in the report footer, not every summary in the report. I also update the doc comments, which still have to say that planilla_total adds to aportes_total.

The test feeds two rows that share quiebre01 but have different c_planilla values, EMPLEADOS at 1000/100 and OBREROS at 500/50. It prints the report and finds the single "Total Documento" line. Then it checks that ",1500," and ",150," appear, so both planillas are counted and not just the second.